During an alarm, the spinning Team2 robot still only reacts to Team1 units within its normal view range, so a raised alarm does not make it any more dangerous. While an alarm is active the robot should detect and attack units up to 1000 units further away than usual, so that alarms actually raise the threat level.

Right now the target check in the AI tick compares the squared distance to the nearest Team1 unit against ViewDistance*ViewDistance, which is a fixed value. The line-of-sight test and the 30-degree facing test come before or after it, but range is the only thing that should change, and nothing in this check looks at alarm state. So the behaviour the header comment describes, "within ViewDistance", holds no matter whether an alarm is raised.

I'll switch the comparison to an effective viewDistance that adds 1000 during an alarm and falls back to ViewDistance otherwise. I will compute it in one place rather than branch inside the condition, and leave the squaring as it is. Where the alarm state comes from and where viewDistance gets refreshed (probably in CEEnemy or alongside it) still needs a look, and it must be current at each 0.2-second tick. The header comment needs updating too. A test should put a unit just beyond ViewDistance, inside the facing cone with line-of-sight returning false. The robot should ignore it normally and attack it during an alarm.